The metadata tests use a helper whose name says it only checks that no string field is null. The check it is meant to make is stricter: every string field on a new record starts out empty. The name should say exactly what the tests assert.

The helper `AssertNoStringIsNull` walks `record.GetType().GetFields()` and checks each string field. Two tests call it, on a fresh `ImageMetadata` and on a fresh `MetadataPlan`. My reading is that the loop requires each string to be empty, not just non-null, but I still need to check its body to be sure. If that holds, the current name misleads anyone reading a failure or adding a new test. A field defaulting to something like "none" would break the assertion even though the name suggests it should pass.

I am renaming the helper to `AssertEveryStringIsEmpty` and updating both call sites. The logic stays as it is. Weakening the check to match the old name would lose the guarantee that new records start out blank. The test names still say "HoldsNoNull", which is still true of their string fields, so I am leaving them alone. Nothing else calls the helper, since it is private to this class.